Calls to manager singletons are written as SingletonMonoBehaviour<AudioMgr>.Instance, SingletonMonoBehaviour<WagonMgr>.Instance and so on, all over the scripts. That is verbose, hard to read and inconsistent with places that already use WagonMgr.Instance. Every call site should use the short Manager.Instance form, with no change in behaviour.

In TownMgr the town buttons, the filter button and the trade-panel path each reach the audio manager through SingletonMonoBehaviour<AudioMgr>.Instance.requestSfx. The same method already calls WagonMgr.Instance.mainWagon and WagonMgr.Instance.showMsgPnl. So the short form clearly compiles for a class that derives from SingletonMonoBehaviour<T>. That is probably because Instance is a static member on the generic base, which each derived type inherits. AudioMgr presumably derives from the base the same way, so AudioMgr.Instance resolves to the same static. I should confirm this for AudioMgr and the other managers rather than assume it.

I am only rewriting how the calls are spelled. I am not adding a per-class Instance property or a static wrapper, because the inherited member already gives the short name. Because of that, nothing about which object is returned, or when it is created, should change. The same rewrite applies across the project: RewardBoxCtrl, WagonMgr, the button and panel controllers, and the calls to DBMgr, EntityMgr, GameMgr, AdMgr, IAPMgr and TownMgr. A clean compile with no references left to the long form, plus a quick check that button sounds and panels still work, is enough verification.